The EVTEREL module no longer compiles against the current pellaVo library. The message kinds used in this file (AlertaYCancela, PreguntaOkCancel) no longer exist under those names. Every message box here must move to the library's current kinds. Error alerts should still appear as alerts, and the tariff price-update question should still return an answer the caller can act on.

This file uses gsAbstractMessage in three places. Two exception handlers show the exception message and stack trace with MensajeKind.AlertaYCancela, then call pellaVo.WPF.gsCore.FocusMain and return false or null. A third spot disables the main window and asks "¿Desea actualizar el precio de las líneas con la nueva tarifa?" with MensajeKind.PreguntaOkCancel, keeping the nullable result in rate. The library's MensajeKind enum now uses a different set of names, so I map each old kind to its nearest replacement. Sibling files get the same treatment: Aviso becomes Alert, Confirmacion becomes Custom, and usings switch to `using static`.

The exception handlers only need to show the error. The caller is already told about the cancellation through the false or null return value, so Alert is enough there. The question is riskier. I plan to use Custom, but I still need to check whether Custom shows OK and Cancel and returns true, false or null the way rate expects. If it shows a single button, the price update could never be declined. A test should check that accepting and declining the question give different rate values, and that a forced exception still shows the alert and returns false or null.